In ShowExpPanel, the player's YuanShen level is read into a local named `num`. That name says nothing about what it holds, so the visibility checks are hard to read. The variable should get a name that says what it is, and the panel's behaviour should stay exactly the same.

ShowExpPanel reads GameManager.gameManager.PlayerDataPool.YuanShenData.YuanShenLevel into `num`. It then uses `num` in two checks. The first closes the panel when the level is 0 and nExp is 0. The second closes it when the level is greater than 0 and the experience value being shown is 0. Which value is shown depends on PlayerPreferenceData.IsShowYuanShenExp: if it is true, nYuanShenExp is checked, otherwise nExp. A reader has to trace back to the assignment to learn that `num` is a level and not an experience amount. That matters here because the nearby names, nExp and nYuanShenExp, are experience counters.

Renaming the local to `yuanShenLevel` is enough. I could add a property or helper for the level, but that is more than a purely local readability fix needs. Every comparison, operator and operand stays the same, including the mixed && and || grouping, and both branches still call CloseShowExpPanel. The variable is local, so nothing outside this method refers to it. No test change is needed beyond making sure the file compiles and the panel still shows and hides in the same cases.